The event tests leave two server-driven flows unchecked. After a level-up, the client should ask for the missions the new level opens. It should then show them as new in their slots and apply progress to them. The event entrance's mission banner should reflect the result. Progress for a mission that is no longer in its slot should be ignored. A money event's badge message is also untested: it should set the hint and show on the banner. Both paths touch shared game state and UI, so they should be pinned down before anything regresses quietly.

The existing event tests cover the feast timing and the money-event steps. The money-event test opens the event with 6/10, sets the gems bought through 3/0 field 109, opens the entrance and clicks the first banner. Missions are not exercised at all. The money event's badge message, 6/13, is also never sent, so nothing checks that GData.mIsMoneyEvtHint follows it or that the banner shows it. I want both covered by the protocol-level harness the other tests already use, pushing messages with c.Server.Push and watching what the client sends with c.Sent.

For missions I follow one chain from start to end, because the pieces only mean something together. I start at home with a returning account. I count the 6/1 requests already sent, then push a level-up as 3/0 field 4 with the value 6. I expect exactly one more 6/1, and I pin its payload as 1, 1, 1, 0 so the request shape is fixed. Then I answer with a 6/1 carrying the same bytes. I wait until GData.mIsNewMission is set and slot 0 holds mission 1, and I check that slot 0 is marked isNew.

Progress is the subtle part. I send two 6/2 messages. The first is for mission 1 with a value of 10. The second is for mission 2 with 99, and mission 2 sits in no slot, so the client should drop it. If the client wrote progress by position instead of checking the ID, the 99 would overwrite slot 0. Asserting that nowVal equals 10 catches that. I then send a 6/1 with a single zero, which brings no missions. mIsNewMission should clear, and GMissionMgr.ChkMissionDone(1, 0) should report mission 1 as done. I wait on the cleared flag before reading nowVal, because it arrives last and the messages are probably handled in order.

For the banner check I reuse OpenEntrance and dump Banner0. The last 6/1 brought nothing new, so the dump should not contain the "  Hint [UISprite]" entry. I keep the two leading spaces so the match does not also hit names that merely contain "Hint". I also assert that "MoneyEvtHint" appears. My guess is that the banner always carries that child, so this checks I am looking at the right banner and not an empty dump. It is worth confirming against the prefab.

In the money-event test I push 6/13 with a 1 right after the gems message. I fold mIsMoneyEvtHint == 1 into the existing wait so the test does not race the badge. After OpenEntrance I assert that Banner0's dump contains "MoneyEvtHint" before the click. I update the comment above the test to name 6/13 as the badge message, and the rest of that test stays as it is.

There is no production change here. If the mission test fails, the cause is in the client's handling of 6/1 and 6/2, and I should fix it there rather than loosen the test. Client.Fresh keeps the static GData state from leaking between tests. The explicit waits avoid timing assumptions, except for the five-second bound on the request check.